When I run a VistaDB-to-VistaDB migration and then start a new migration of the same source from the final step, the second run cannot open the source database again. The wizard opens the source exclusively and read-only and never lets go of it, so the file stays locked for the rest of the session. I want the source released once its structure has been read, and again once the data migration ends, so that repeated migrations of the same file work without restarting the wizard. Progress messages during the data step must not break this either.

Today CreateVistaDB4Reader opens the source with VistaDBDatabaseOpenMode.ExclusiveReadOnly and passes the handle straight into the VistaDB4Reader constructor. Nothing keeps that handle, and the reader leaves closing it to its caller, so the database stays open exclusively. Any later OpenDatabase on the same file, such as the one made when the data is migrated, or a whole new migration started from step 7, then runs into a file that is still locked. That is the failure.

I keep the opened database in a sourceDb field and dispose it myself: right after GetDatabaseStructure, so that GenerateDestinationDatabase can open the source again, and in the finally block after dbReader.CloseDatabase. I could make the reader own and close the database instead. But its tests treat the database as borrowed: after the caller disposes it, OpenTable should fail with an ArgumentNullException. So keeping ownership with the engine fits better. One edge needs care: when the data step uses a foreign-format reader, sourceDb may still point at the database already disposed after the structure read, so the finally block disposes it a second time. I need to make sure a second Dispose does no harm. I also want the finally block to dispose the source even if CloseDatabase throws, because the handle may outlive the migration.

A second problem sits in the same path. OperationCallback calls the callBack field directly, and the data step sets callBack to null to turn progress off. A VistaDB operation status that arrives after that point would hit a null delegate. I route it through OnCallback, which is probably where the null check lives, and I update the comment about switching the callback off to match. Separately, the VistaDB reader's catch-all that swallowed errors and returned null is going away, so failures will now reach the caller.

Tests should show that a reader no longer works once its database is disposed. They should also show that after a finished migration, pressing buttonNewMigration and then btnNext ends with "Migration finished" in the log.